The shop setup page in the member centre sends people to the wrong places. A visitor who is not logged in, or who lacks access, is redirected to a path relative to the Shop folder that does not lead to the member centre home. After updating or creating a shop, the confirmation says it returns to the user home page but points elsewhere. An expired shop is pointed to the wrong page for buying more time. Every redirect should land on the intended page.

Today the page redirects with Response.Redirect("MemberCenter/index.aspx") when Session["MemberID"] is null, and uses the same target in the non-postback branch. The page lives under Membercenter/Shop, so that relative path resolves inside the Shop folder rather than to the member centre's index. The bp.PageRight calls have the same kind of problem. The "updated" message promises a jump to the user home page but targets "MemberCenter.aspx". The "created" message says it returns to the user home page but targets "ShopManager.aspx". The expired-shop notice asks the user to apply for more time but sends them to "ShopTypeManager.aspx".

I want relative targets that resolve from the Shop folder. So the login and access redirects, and the post-update and post-create confirmations, all go to "../index.aspx", the member centre home one level up. The expiry notice goes to "OpenShop.aspx", which is probably the page where time is bought; I still need to confirm it exists in this folder. I'm keeping relative paths rather than app-rooted "~/" paths. That matches how the sibling pages in this folder point at each other, such as AddShop.aspx?ID=1 and ../rechargeable.aspx. The messages themselves stay unchanged. Only the targets change.

The first redirect has no endResponse argument, and Response.Redirect(url) ends the response by default, so the rest of Page_Load does not run for an anonymous user. I'm not changing that here, but it is worth a look. To check the fix, I'd pin down a few cases. An anonymous request to the page should end at Membercenter/index.aspx. An expired shop should offer OpenShop.aspx. A successful update and a successful create should each land on the member centre home.